Wall and top-edge generation in the tile grid fails when a floor or pit tile sits near the top of the map. For tiles in the first few rows, the upward scan reaches a negative row index and walks off the grid. Generation should handle tiles near the top edge cleanly and not index outside the grid.

For each floor or pit tile, the code scans upward from checkrow 1 to below WallGenerator.wallHeight + 2, reading this[row - checkrow, col] to count floor or pit tiles above and decide whether the tile is at the top edge. If adjacentTiles ends up positive, a second loop over padding writes Floor tiles into this[row - padding, col] over the same range. Neither loop checks the row bound. When row is smaller than wallHeight + 1, row - checkrow goes negative and the lookup or assignment goes outside the grid. The existing comment even notes that the deepest lookup reaches row -1.

The fix I want is to stop each loop as soon as row - offset would drop below 0. I add that as a second condition in each loop header. I prefer this to clamping or wrapping the index, because rows above row 0 do not exist, so there is nothing to count or fill there. Both loops need the same guard, and the comment should say the scan stops at row 0. A test should place a floor tile on rows 0 through wallHeight and check that generation finishes with no out-of-range access and fills only the rows that exist.